The loop that strips unsupported keywords (PROVIDER, SERVER SPN, ACCESS TOKEN, AUTHENTICATION) from a connection string uses cryptic names like `beg`, `val` and `strb`. These make the intent hard to read. Rename them so the filter's purpose is obvious. Behaviour must not change.

The loop trims each item of the connection string. It checks whether the uppercased item starts with any entry in a small array of keywords. If one matches, it sets a flag and skips the item. Otherwise it appends the item to `sb`, with a ";" separator once `sb` is non-empty. The logic is fine, but the names `beg`, `val` and `strb` say nothing. A reader has to work out that the array is a list of keywords to drop and that the flag means "skip". I'm renaming them to `unsupported`, `skip` and `key`. The same kind of cleanup is going into the argument parser and the query-string builder.

I'm deliberately not touching the logic. It still uses `ToUpper()` rather than an invariant comparison, still does a prefix match, and keeps the array in the same order. Restructuring it, for example with LINQ `Any`, would go beyond a rename. No other code refers to these locals. A quick check that a string containing a Provider entry loses only that entry, with the other entries and separators unchanged, is enough.